Many extern declarations in Module1 claim to be platform-invoke imports but give an empty library name and an empty entry point, while also being marked as unmanaged method implementations. An empty DllImport cannot resolve to any library, so calls such as GetCommandLineW, AfxWinInit or _cexit are probably at risk of failing to bind or of being rejected when the type loads. Each of these functions should be declared only as an unmanaged method of the current image, so that calls reach the native code in the same module and startup, MFC initialisation and CRT shutdown work.

Right now each of these externs in Module1 stacks two competing claims. One is a DllImport with an empty library string, an empty EntryPoint, SetLastError set to true and the Cdecl calling convention. The other is MethodImpl with MethodImplOptions.Unmanaged, followed by SuppressUnmanagedCodeSecurity. The set is broad: the string helpers (ConstructString, DestroyString, ConstructWideString, DestroyWideString, GetWideStringBuffer), AfxGetStringManager, AfxWinInit, ConstructWinApp and DestroyWinApp, the Win32 calls GetModuleHandleW, GetCommandLineW and Sleep, and the CRT and runtime helpers _amsg_exit, _cexit, __FrameUnwindFilter, _encode_pointer, _decode_pointer, _encoded_null, NativeTerminate, RegisterDomainUnload and the ThrowModuleLoadException overloads.

The two attributes describe different bindings. DllImport asks the runtime to find a named export in a named library, and here there is no name of either kind. MethodImplOptions.Unmanaged says the body is native code inside this same image. Because the library string is empty, the pinvoke route cannot work. The call either fails at run time or the method is treated inconsistently when the type loads. What these methods really need is the unmanaged-implementation binding, so the DllImport is wrong metadata that gets in the way.

The fix I'm going with is to drop the DllImport from every one of these declarations. Each keeps MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity, so it still reads as a native method of this module. I considered the other obvious option, which is to keep DllImport and fill in a real library and entry point. That doesn't fit here. Several of these are not exports of any system DLL: the ATL/MFC string constructors, ConstructWinApp, ThrowModuleLoadException taking managed string and Exception arguments, and RegisterDomainUnload taking an EventHandler. A pinvoke could not marshal those managed parameters to a separate library in any meaningful way. Even for GetModuleHandleW or Sleep, the call is meant to go through this module's own native code and not through a new pinvoke stub.

Some details need a check. With DllImport gone, SetLastError and the explicit Cdecl convention go too. I need to confirm nothing reads Marshal.GetLastWin32Error after these calls, and that the calling convention for the native bodies comes from the method signatures and not from this attribute. The declarations that already have no DllImport, such as _getFiberPtrId and __security_init_cookie, already end with the same MethodImpl and SuppressUnmanagedCodeSecurity attributes. After the cleanup all these declarations will look the same, which is a good sign the target shape is right. The ThrowModuleLoadException overloads must stay as two separate declarations with distinct parameter lists.

Module1 is a partial class, so other parts of it probably carry more externs with the same empty DllImport. They need a look and the same treatment, because one leftover declaration would still fail at load or call time. The using directive for System.Runtime.InteropServices probably has to stay for other attributes in the file. I also want to check wmainCRTStartup, which sits just above these declarations with STAThread, to be sure its attribute set is consistent with the rest.

A test should load Module1 and call a few representative methods across the categories. Good candidates are GetCommandLineW returning a non-null buffer, GetModuleHandleW with a null argument, and a ConstructString/DestroyString round trip. None of them should throw DllNotFoundException or EntryPointNotFoundException, and the type should load without a binding error. It would also help to check by reflection that none of the extern methods in Module1 still carry a DllImport with an empty library name. That would stop the pattern from coming back.